The example host cannot be started more than once in one process. Program.Start registers the plug-in on every call, builds the main window and makes it the component model's frame form. The sample project then adds the network gateway device and the VisuDialogs library again on each build. Tests need to start the program repeatedly, each time with a fresh sample project as the primary project, and open views through a main window they own. The real program should still run exactly as before.

Today Start does the whole startup in one go. It starts the StandInHost and builds the sample project. It stores the host in the static Host property, then registers the plug-in assembly against host.Engine. Last, it creates the HostFrame, assigns it to HostComponentModel.Singleton.FrameForm and returns it. A second call, as every test after the first would make, registers the plug-in again. It also replaces the global frame form with a window the test does not control. I want Start to return the StandInHost and stop at the point where the host, the plug-in and a new primary sample project exist. Main then builds the HostFrame and sets FrameForm itself. Tests build their own frame from Host.Engine and Host.ObjectManager and dispose of it afterwards. That also makes the static Host property unnecessary.

The plug-in registration goes behind a static flag, so it happens once per process. It also moves ahead of SampleProject.Build, so the plug-in is probably in place before the project becomes primary. I still need to check that later engines actually see the plug-in when it was registered only against the first host's engine. SampleProject.Build needs the same kind of guard: add the gateway only when SelectDeviceService has no devices, and add the library project once and reuse its handle. A test should start the host twice in one process, open an editor on the new sample each time, save, and read the stored settings back. Test parallelization has to stay off, because this state is static.